The COM event provider classes for the CANoe interfaces do not build: each Dispose method calls Finalize directly, which C# does not allow. The same problem is in every event provider file. Dispose should still do what it was meant to do: unadvise any event sinks still registered, release the connection point, and stop the garbage collector from repeating that work. If a caller never disposes a provider, the same cleanup should happen at finalization. Running cleanup twice must be harmless. Until this is fixed the interop layer cannot compile, so nothing that subscribes to CANoe events can be used.

Right now every event provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The intent is clear from the comments around it: do the finalizer's work now, then keep the GC from doing it again. C# does not accept that. Finalize cannot be called directly, and a class cannot override Finalize either. The only way to get a finalizer is the ~ClassName() destructor syntax. So these classes cannot compile as they are, and they probably have no working finalizer at all.

My fix is to move the teardown into a private Cleanup method on each provider, call it from Dispose, and add a destructor that calls it as well. Dispose keeps its GC.SuppressFinalize call, so an explicit Dispose still suppresses the later run. Removing the Finalize call and doing nothing else is not enough, because Dispose would then do nothing and the sinks would stay advised on the COM side. Putting all the teardown inside the destructor does not work either, since Dispose cannot call a destructor. The shared private helper is the only shape that lets both paths run the same code.

Cleanup takes Monitor.Enter(this), which I expect is the same lock the add_ and remove_ event accessors use; I still need to check that. If m_ConnectionPoint is not null, it walks m_aEventSinkHelpers, casts each entry to that interface's SinkHelper type, and calls Unadvise with its m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and sets both fields to null. Because of the null check, a second call does nothing. That matters here, because Dispose can be called more than once.

A few providers need a slightly different body: _IMeasurementSetupEvents, _ISimulationSetupEvents and _IGeneralSetupEvents. They appear to have no sink helper type to cast to, probably because they expose no events. For those, Cleanup only releases the connection point and clears the fields. I need to confirm that no helpers are ever added to their lists.

The edge cases mostly come from the finalizer path. It runs on the finalizer thread, and by then the runtime callable wrapper may already be detached or the COM server may be gone. So Cleanup catches System.Exception and ignores it, and the finally block always exits the monitor. One consequence: if Unadvise throws partway through, the fields are not cleared, and a later call tries again. That is acceptable but worth knowing. I am also assuming that m_aEventSinkHelpers is never null while m_ConnectionPoint is non-null; the accessor code that sets them together should be checked. Some XML doc comments on Dispose mention Finalize, so I will reword those to describe the cleanup instead. The same edit has to go into every event provider file in the CANoe namespace, with the interface-specific SinkHelper name in each.

Most important, the test is that the project compiles. Beyond that, a test should attach handlers to a provider backed by a real or stub connection point, call Dispose, and check three things: Unadvise is called once per cookie, a second Dispose causes no further Unadvise or release, and no finalizer runs afterward. A separate test should drop an undisposed provider, force a collection, and check that the sinks are still unadvised. A test should also confirm that an exception thrown by Unadvise does not escape Dispose or leave the lock held.